When the shared parameter gets bound to wall, floor, ceiling and roof types, the local variable names don't match what they hold. The ceilings category is called "floor and ceiling" and the roofs category is called "roof type". Anyone reading or extending the binding code gets misled. The names should say plainly which category each one is.

The code gets four categories from doc.Settings.Categories and inserts them into a CategorySet. That set is then used to make a type binding. Walls and floors have clear names, catWall and catFloors. The other two do not. catFloorAndCeiling holds OST_Ceilings, not a mix of floors and ceilings. catRoofType holds the roofs category, not a type. A maintainer adding a category or checking coverage could easily think floors are handled twice, or that something type-level is going on.

I'm renaming them to catCeilings and catRoofs, which matches the plural style of catFloors. That also requires updating their two Insert calls. The set still gets the same four categories in the same order, and the binding behaves exactly as before. I'm not adding a helper or a loop over BuiltInCategory values. That would be a bigger change than a naming fix needs. The names are local, so the rest of the file probably doesn't refer to them, but I'll check. Any test should confirm that all four categories still end up in the binding.